The headless add-in driver always clicks OK on frmTestSetup. When that form is opened as one step of the new-job setup sequence, it shows a Next button, and clicking OK probably breaks or cuts short the chain. The automated run should move through every setup step in order. Separately, other code needs to be able to read this process's list of open files.

In the form-dispatch handler, the frmTestSetup case always calls PerformClick on cmdOK. The other file now sets DoDlgSetup to True around the StartupSetups event in frmDlgNew, so frmTestSetup probably opens in a multi-step mode where cmdNext is visible. In that mode, OK is probably not the right way forward. The driver should click cmdNext when it is visible and fall back to cmdOK otherwise. Keying on visibility follows what the form actually shows, so I don't have to read DoDlgSetup from the driver, and it still works when the form is opened on its own.

I'm also changing OpenFiles from Private to Friend so other code in the assembly, probably a test, can check which files the process holds open. The method body stays the same. A test should run new-job setup with loss testing on and confirm the chain finishes, and also confirm that a standalone frmTestSetup still closes through OK.